The Notifications settings schema, like the rest of the vault settings schema, refers to the VAF configuration attributes through the `CyviRel.VAF.Configuration` namespace. The types it actually uses live under `MFiles.VAF.Configuration`, the namespace of the Vault Application Framework package the project builds against. Other schema files already import the `MFiles` namespaces and mix the two forms. The notification settings should map to the server JSON through the real VAF JsonMapping attribute, so the schema compiles against the framework and the settings keep reading and writing their `$.MFServer...` paths correctly.

Each property in this Notifications class carries a fully qualified `CyviRel.VAF.Configuration.JsonMapping.JsonMapping` attribute. The properties are AllowCustomNotifications, MaxMatchesFilterEventsToCreate, MaxResultsForMatchesFilterEvents, NewAssignmentSenderFromSettings and UseReplyToWithNewAssignments. Each attribute points at "ServerJson" and a `$.MFServer...` path. The mapping machinery and the other configuration types belong to the VAF under `MFiles.VAF.Configuration`, and sibling files such as BeforeReturnViewMapper already import `MFiles.VAF.Configuration.JsonMapping`. So the `CyviRel.VAF` prefix looks like a namespace rename that went too far. It probably either fails to resolve or names a type that the VAF loader never treats as a mapping.

The fix is to qualify the attribute as `MFiles.VAF.Configuration.JsonMapping.JsonMapping` and change nothing else. The arguments stay as they are: "ServerJson" and the exact `$.MFServer.AllowCustomNotifications` and `$.MFServer.NotificationGenerator.*` paths. The neighbouring attributes also stay untouched, including the editor attributes with their ResourceIdPrefix and DefaultValue values and the `Feature("us9958_AllowReplyTo")` gate. I could add a using directive and shorten the attribute names. I keep the full qualification instead, because it matches how this file is already written and avoids any doubt about which JsonMapping is meant.

The same correction is needed in the other schema files: the using directives, the `JsonConfEditor` and `JsonConfIntegerEditor` attributes, `MFObjType`, `MFIdentifier`, the `JsonListMappingMode` arguments and the converter and mapper interfaces. The remaining files still need a search for any stray `CyviRel.VAF` reference. The project-owned `CyviRel.VaultSettingsManager` namespaces must stay as they are. A test should export the Notifications schema to server JSON and check each property's path, for example that MaxMatchesFilterEventsToCreate lands at `$.MFServer.NotificationGenerator.MaxMatchesFilterEventsToCreate`. It should also import those paths back to the same values.